In the item building screen, pressing the detail button on a training item does nothing. The item building workflow reacts to item building events, such as a claimed item, but ignores the event the training building view raises for its item detail button. Players should be able to open the item details screen for a training item from inside this building, just as they can elsewhere.

ItemGebaeudeWorkflow only implements IListenerEventPayload<ItemGebaeudePayload>, so its IsHandled switch covers events like ItemGebaeudeEvents.ItemClaimed, which starts an ItemGiftWorkflow and refreshes the view. When the embedded training part of the screen raises a TrainingsgebaeudePayload with TrainingsgebaeudeEvent.TrainingsItemDetailButtonInteracted, nothing in this workflow listens for it, and the click is lost. I could route that click through a new ItemGebaeude event, but the training view already raises its own payload. Listening for that payload directly keeps the event where it comes from and avoids a duplicate event.

So I make the workflow also implement IListenerEventPayload<TrainingsgebaeudePayload> and add an IsHandled overload. On the detail button event it starts ItemDetailsWorkflow with the payload's TrainingsItemWrapper, true, and this workflow's gebaeudeInstanceId. Every other event returns false, so other listeners can still take it. That the id passed is an instance id matters. The details workflow probably needs to look up the building id from it before it can get the building name, which is why that lookup is being corrected too. A test should check that the button opens details for the right item and building name, and that other training events are not handled here.